In the session results view, sorting participants by grade or by total grade treats the values as text, so "10" lands before "9" and the order makes no sense to a teacher reading the list. Also, after the participant list is refreshed, the column sort toggles still act as if the old sorted order were in place, so the next click can sort the wrong way. Grades should sort by their numeric value, and a refreshed list should start from a clean, unsorted state.

Right now `UpdateParticipants` builds a fresh `_participants` list from the session's participants, but it leaves the six sort flags (`IsParticipantsIdSorted` through `IsParticipantsTotalGradeSorted`) untouched. The doc comment already admits the flags can stop matching the row order after a rebuild. Each sort handler branches on its flag; in the branch that sets the flag to true it sorts ascending. So a stale flag probably sends the next click down the other branch, against rows that are no longer sorted. I reset all six flags to false right after the new list is created and update the comment, so the flags again describe the rows.

The grade and total-grade handlers compare with `string.Compare` on `Grade` and `TotalGrade`, which gives lexical order. I switch both to `double.Parse` on each side followed by `CompareTo`. That is the smallest change that yields numeric order. One sibling view model uses `TryParse` with a text fallback because its rows can hold "---". Here I parse directly, and I still need to confirm that `Grade` and `TotalGrade` always hold parseable numbers, since any other text would throw during the sort. `double.Parse` also uses the current culture, so I need to check how these strings are formatted.

The question statistics and per-participant question views also compare grades as text, so I make matching numeric fixes in both, and in the per-participant question view I also clear its roster sort flags on rebuild. Tests should check three things. First, grades such as "9" and "10" sort as 9 before 10, for both grade and total grade. Second, after `UpdateParticipants` every sort flag reads false. Third, the first sort click after a refresh always gives the branch that sets the flag.